The FTPS variants are hard to tell apart. "Ftps" and "Ftpes" do not say which one is implicit and which is explicit, and the site editor's FTPS mode box treats implicit FTPS as the default choice. The per-site conflict list also offers options such as "resume or rename" that no longer match the choices in the global settings. I want explicit and implicit FTPS named plainly, with explicit as the default mode for an FTPS site. I also want the site editor to offer the same conflict choices as settings, so that saved, imported and exported sites all mean the same thing.

Today the site editor turns the single "Ftps" entry in the protocol list into one of two kinds using FtpsModeBox. Index 1 gives ProtocolKind.Ftpes and anything else gives ProtocolKind.Ftps, which the comment calls implicit FTPS. So a new FTPS site defaults to implicit mode, and the only hint of which kind is which is one letter in the enum name. The same pairing appears wherever the editor asks "is this FTPS at all": the client-certificate path, the index chosen in SelectProtocol, and the ftps flag that drives control visibility. The main window's address parsing maps an ftps:// prefix to ProtocolKind.Ftps.

The enum is being reshaped into FtpsExplicit and FtpsImplicit. I could keep the old names and just add doc comments, but the names are what readers and the new site import and export code use when mapping to FileZilla's protocol codes. A self-describing name saves a lookup every time. Once the names change, the mode box has to flip meaning too. Index 1 becomes implicit and anything else becomes explicit, so the first entry, and the fallback for an unexpected index, is explicit FTPS. That is the more common setup and a safer default than implicit. The load path should set FtpsModeBox to 1 only for FtpsImplicit, and still do so before SelectProtocol, because SelectedProtocol reads the mode box as soon as the protocol selection changes. The address parser should map ftps:// to FtpsExplicit.

The mode box's item labels need a look. If its first item still reads as implicit, the labels have to swap to match the new index meaning. Otherwise the UI will say one thing and save another. Saved profiles also need a look. If ProtocolKind is stored by name, old "Ftps" and "Ftpes" values will not bind to the new members and need a mapping on load. If it is stored by number, the meaning of each stored value depends on how the members were reordered.

ConflictPolicy is being trimmed to one set of members that the settings dialog and the site editor share. In the editor's select method, indices 1 through 6 will mean Resume, Overwrite, Skip, Rename, OverwriteIfNewer and OverwriteIfDifferentSize, with 0 as the fallback. ResumeOrOverwrite and ResumeOrRename go away from this list. The editor's combo items must be relabelled in that order. The read path that turns the selected index back into a policy probably lives elsewhere in this view, and it has to use the same order, or a round-trip will change a site's policy without the user seeing it. The settings dialog's own index map uses a different order, and that is fine as long as each dialog matches its own combo.

Any other code that switches on the old names, such as transfer logic and the import/export mapping, will fail to compile until it is updated. That is the point of renaming rather than aliasing.

Tests should pin down a few things. FTPS mode index 0 saves FtpsExplicit and index 1 saves FtpsImplicit. Loading each kind puts the mode box back on the matching index. The client certificate path is kept for both FTPS kinds and cleared for FTP, SFTP and SCP. ftps:// parses to FtpsExplicit. Each conflict policy round-trips through the site editor's index unchanged. Older saved profiles load into the intended FTPS kind and policy.